GetLocalIPAddress is hard to read. Its variable names are unclear (ipSap, hosti, myHostName), and its host lookup is split over several throwaway statements. Please tidy it so the intent is obvious to the next reader. Its return value must not change, including the last-IPv4-wins selection and the empty string on failure.

Right now GetLocalIPAddress declares a null IPHostEntry and a null host-name string, assigns the name from System.Environment.MachineName on a separate line, and only then calls Dns.GetHostEntry. It loops over AddressList, and every InterNetwork match overwrites ipSap, so the result is the last IPv4 entry. If anything throws, the catch leaves the string empty. Nothing is functionally wrong. The function is just noisy, and "ipSap" doesn't say what it holds.

I'll collapse the lookup into one initialized declaration, hostEntry = Dns.GetHostEntry(MachineName), and rename ipSap to ipAddress. I'll keep the call inside the try so a lookup failure still lands in the catch and returns "". I'll keep the overwrite-in-loop behaviour and its comment rather than switch to taking the first match, because that would change which address callers get. Callers should still get the same results: an empty string when there is no IPv4 address, and the last IPv4 entry when there are several.